When an Alipay face-to-face payment ends with an unknown result, for example after a network failure, there may be no response from Alipay at all. Building the error log message then throws, so the failure detail is lost and the user never gets the "network exception" result text. That branch should log what it can and still return that text.

In the ResultEnum.UNKNOWN branch, the code sets result to the network-exception message. It then calls log.Error with a string that concatenates payResult.response.Body, Code, Msg, SubCode and SubMsg. The UNKNOWN case is most likely reached when the gateway call fails or times out, and then payResult.response is probably null. Dereferencing it raises a NullReferenceException while the message is being built. The log line is never written, and the exception escapes before return result, so the caller gets a crash instead of the friendly text.

The smallest fix is to use null-conditional access on response for each field. String concatenation turns a null into an empty string, so the message still names the payment order number and hAccounts.No. I could wrap the whole thing in an if-null check with a separate message, but that doubles the logging code for no gain. Other branches that touch payResult.response probably deserve the same look. A test should give the UNKNOWN path a null response and assert that the result string is returned and no exception is thrown.